A log file given as a bare file name, with no directory part, never opens; the logger reports that the directory doesn't exist. Also, if rotating old log files fails, the logger's constructor throws. It should instead carry on without a file and leave the previous run's log untouched.

When the log opens, the code takes Path.GetDirectoryName(fileName) and checks Directory.Exists only when the result is not null. For a bare name like "plain.txt" that call returns an empty string, not null, so Directory.Exists("") is false. The logger then prints "Logging initialize failed: directory ... doesn't exist." I should treat null and empty the same way with string.IsNullOrEmpty, so a bare name means the working directory.

PreserveFile runs before the try block, so any failure while shifting the numbered files escapes the constructor. A rotation can also fail with UnauthorizedAccessException, which is probably what happens when a directory sits at a target path, and the catch only handles IOException. I'll move PreserveFile inside the try and widen the catch with a filter for IOException or UnauthorizedAccessException. That keeps the existing "already logged" handling, and I'm not catching everything. PreserveFile must still run before the file is opened, because FileMode.Create would otherwise empty the previous run's file. Putting it first in the try keeps that order: a failed rotation skips the open, so the old contents survive.

The tests should pin down two things. A bare name writes into the working directory. Putting a directory at name.0 makes the constructor and AddMessage finish without throwing, and the base file still holds "run 4".